Task monikers are accepted even when the separator between the two version numbers is not a dot. For example, "x-cscr_gotham_task_myname/18-1" passes validation. Only a literal dot should be allowed there, so malformed monikers are rejected instead of being treated as valid.

RgxValidMoniker requires "x-", four lowercase underscore-separated groups with "task" as the third, an optional fifth group, then a slash and two numeric parts. The dot between those parts is unescaped, so it matches any single character. The doc comment even admits this. As a result "18-1" and "18a1" validate as versions. The fix is to escape the dot in the pattern as \\. so only a literal period matches. I keep the escape in the regular string literal rather than switching to a verbatim string, to match the existing style. Nothing else in the pattern, and nothing in RegexOpts, needs to change.

The summary comment should now say that "18.1" matches and "18-1" does not, and drop the note about the unescaped dot. Tests should confirm "x-cscr_gotham_task_myname/18.1" is accepted. They should also confirm that the same moniker with "18-1", "18a1" or "181" is rejected; "181" matched before, because the dot could consume a digit. Any existing callers or fixtures that depended on the loose match probably need a look.